Callers of the logger name message severity in three unrelated ways. The CSV export form uses one set of names (including the Italian-spelled "Errore"), the scan data and registry code use others, and CommonFunctions uses numeric verbosity constants. Because of this the log calls do not all fit one logger signature, the project cannot be built as a whole, and a reader cannot tell how severities relate. Every log call in the export form should use the project's single severity vocabulary of normal, warning and error, so the form builds and logs exactly what it logs today.

The export form logs through Log.logMsg in five places: the OK handler, the overwrite prompt and the file picker, plus the two export routines for a single table and for all tables. Every call passes a value from LogLevels: Information for progress messages such as "EXP: start exporting", "Open file" and "records written"; Warning for the overwrite, the cancel and the chosen-file messages; and Errore inside the two Catch blocks. The message strings themselves are fine. Only the severity argument is the issue.

The cause is that the project has grown three ways of saying the same thing. scanData passes Log.classe.WARN and Log.classe.ERR. CommonFunctions and the reg module pass Log.VERB_LEVEL_0 and Log.VERB_LEVEL_3. This form passes LogLevels values. Those cannot all match the one logMsg signature, so the callers are being moved onto a single enum, Log.MessageType, with the members Normal, Warning and Error. That leaves only one type for the logger to accept and for readers to learn.

I could keep LogLevels alive as an alias, or add logMsg overloads for each old vocabulary, and so leave this file alone. I don't want that. It keeps the confusion, it allows two names for the same severity, and it keeps "Errore" next to "Error". A plain rename at each call site is mechanical and easy to check. The mapping is direct: Information becomes Normal, Warning stays Warning, and Errore becomes Error. I keep each call's severity level as it is now, so nothing changes in what gets written beyond the enum name. In the other modules VERB_LEVEL_0 maps to Normal and VERB_LEVEL_3 to Warning, and it is worth a quick check that those two constants really meant that.

There are a few edge cases. Error is a reserved word in VB, so the enum member probably needs brackets where it is declared. Qualified use as Log.MessageType.Error compiles without them, which is how I write it here. The Catch blocks still log before the MsgBox and still exit before csvFile.Close(), and I leave that control flow exactly as it is. Some lines start with Call and some don't, and that mix stays too. I'm only touching the argument.

Other files have to change together, or the build breaks halfway. scanData, CommonFunctions and reg all need their calls moved onto the same enum. The logger's logMsg has to take Log.MessageType. I still need to search the whole solution for any remaining LogLevels, Log.classe or VERB_LEVEL references, including forms I haven't opened, and remove the old types once nothing uses them. logTitle, as called from initGlobal, probably has no severity argument, but I should confirm it.

For tests, the first thing to pin down is that the solution compiles and starts. A startup test is being added that opens frmMain, waits for frmConnectAnalyzer to show its Continue button with the message "SWR Analyzer unit not found." and status 0, clicks Continue, and checks that btnStartStop is disabled offline. That path probably runs through registry reads and startup logging, so it exercises the renamed calls indirectly. An export-specific test would be better still. It should write to a temporary file, check that the header row starts with "ROW", and check that the log contains the start, open, records-written and close messages at Normal severity. It should also check that a failing path produces an entry at Error severity along with the error dialog.